In the hit-processing code, the player config is held in a local with the single-letter name `p`. That name says nothing about what it holds. The same readability cleanup covers other short locals like it. Give it a descriptive name so the crit pause logic reads clearly, and keep behaviour exactly as it is.

Right now the method takes `SingletonData.PlayerConfig` into `var p`. A few lines later it reads `p.critAtkPauseTime` when `isCritical` holds, and uses that in place of `pauseTime` before the active attack asset's `HitPauseTimeModifier` wraps the value. A reader reaching `p.critAtkPauseTime` has to scroll back to learn what `p` is. I'm renaming it to `playerConfig`. The alternative is reading `SingletonData.PlayerConfig` inline at the use site. A named local still reads the singleton once, as it does now, and matches how this method already names `attackPause` and `hitPause`.

This is only a local rename, so nothing about the push force or hit pause logic changes. I still need to check every use of `p` in the method, beyond the one in the crit line, so none is left pointing at a missing name. The compiler will catch that anyway. No new test is needed beyond the existing behaviour staying the same.